Several business services in DotNet.Business.OneCard no longer build. They set the status code after adding or updating records using the status values `OKAdded` and `OKUpdated`. The shared status enumeration now names these success values `OKAdd` and `OKUpdate`. The affected paths are single add, single update, batch add and batch update. This file, the ticket-kind shop stock service, is one of them. It needs to compile again and keep returning the same success codes and messages, so callers still see a successful add or update reported the way they expect.

In this file, every successful write sets `statusCode`. The single add and batch add paths, and the add branch that commits a transaction, use `StatusCode.OKAdded.ToString()`. The single update and batch update paths use `StatusCode.OKUpdated.ToString()`. After that, each path passes the code to `dalticketkindShopStock.GetStateMessage(statusCode)` to get the user-facing message. The enum now spells these members `OKAdd` and `OKUpdate`, so the old names no longer resolve. I plan to point each of these assignments at the new member names. The surrounding logic stays as it is: the `AddEntity`/`UpdateEntity` calls, the log entries and the commit order.

I could add the old names back to the enum as aliases. That would spread two spellings for one meaning. The other services in this change (tcinfopush, OptionInfo, tCarBanciRecord, ticketkindShop) are moving to `OKAdd`/`OKUpdate` in the same way, so I follow that.

One concern is that `ToString()` now yields "OKAdd" and "OKUpdate" instead of the old text. That affects `GetStateMessage`, which probably maps the code to a message. Any caller comparing the returned status string literally is affected too. I still need to check that the message lookup has entries under the new names, and that no client tests for "OKAdded" or "OKUpdated". A test should call add, update, batch add and batch update on this service. It should assert that the returned status code equals `StatusCode.OKAdd` or `StatusCode.OKUpdate` as a string, and that the status message is non-empty and matches the expected text. I will also search the solution for any other remaining uses of the old names.